The meter-to-collector wizard does not work when the main window shows it. Its pages should be read from the device: the meter list, the selected meter's rights and its existing collectors. The Forward button should then become available, each page should stay usable as the user moves through it, and a collector added on the last page should be written to the device when the user clicks "Übernehmen". This flow needs to work end to end, and a test against the simulated device should cover it so it does not break again.

The wizard pages send their device requests and button-state changes under eWizReq and eWizButtonActivation. These names currently sit in the command enum among the page-level commands. That gives them values of their own, separate from the commands the main window handles for adding a device job and for navigation changes. My reading is that the main window probably never recognises these two messages. If so, the pages' reads are never queued as a job and the Forward button is never enabled. I still need to check FormMSCfg's handlers to confirm it.

I could add new cases to the main window for eWizReq and eWizButtonActivation. The smaller fix is to keep the names the pages already use and make them aliases: eWizReq becomes CMD_MCC_MGUI_AddDeviceJob and eWizButtonActivation becomes CMD_MCC_MGUI_NavigationChange. Their old entries have to come out of the page block, or the enum would define each name twice. Moving them also shifts the implicit values of the entries that follow, so anything that depends on those numbers needs a look.

The second problem is in the wizard. It builds ucDevices, ucRights and ucMirror with Enabled set to true but does not mark them as in progress. The main window's Forward and Back handling probably disables a page that is not in progress, which leaves the collector page greyed out. Setting IsInProgress on all three pages keeps each step usable.

The test needs the simulated device to hold one existing collector for the meter. That means the collector-active flag and its target register under instance 01 of 8181C78620FF. The test starts Wizard_Datacol_Wiz and calls the private showWizard the way the main window does. It then pumps until Forward is enabled, which pins down that the reads ran, and checks the single meter row. Next it steps to the rights page and checks the operator row. On the collector page it checks the existing row with 0x8181C78611FF, that the page is enabled, and that the button reads "Übernehmen". Finally it adds a row targeting 0x8181C78612FF and clicks. The edge case to pin down is that the new collector is written as the next instance, 8181C7862002, and does not overwrite 01. The test therefore waits until the device holds 0x8181C78612FF at that address under 8181C78A83FF.